FabricationConfigurationWeakRef holds a weak link to a native FabricationConfigurationInfo, but today it gives callers no way to point it at an object, no way to ask whether that object still exists, and no way to get the pointer back with checks. It needs to do all three. Proxies can then keep a non-owning reference to a fabrication configuration and notice cleanly when the native side has freed it, instead of dereferencing a stale pointer.

Right now the class has only the private m_weakPtr field, of type NativeFabricationConfigurationWeakPointer*, plus disposal through OnDispose and deleteWeakPointer. Nothing can set the link or read it. Several sibling weak-ref wrappers get the same trio at once: WaterLoopWeakRef, WeakPointerGuardA and ObjectWeakReference. ConduitSizeSetWeakRef gets assign and isValid but not getValidPtr, and RevitWeakHandle gets only isValid. I'll follow that shape. The assign method first calls deleteWeakPointer, so reassigning doesn't leak the old link. It then allocates 8 bytes with Module1.@new, sets the link up with initializeProxyLink against the object cast to ReferenceableClass*, and stores it. The isValid method reports whether getUnmanagedObjectPointer returns non-null, because a link whose target has been freed resolves to null. The getValidPtr method calls validateManagedInstance on the link, resolves the pointer, calls validateNativeInstance on the result and returns it. I'd rather use the shared ProxyLink helpers than have each wrapper track lifetime itself. Each method ends with GC.KeepAlive(this) so the finalizer can't free the link mid-call.

Once this code lives here, the usings for Attributes, Exceptions, DB and Analysis.Component are probably unused, and ConduitSizeSetWeakRef drops the same ones. I still need to confirm nothing else in the file uses them. A test should check these cases:
- isValid is true after assign and false once the native object is destroyed.
- Reassigning frees the earlier link.
- getValidPtr goes through validateNativeInstance when the target is gone instead of returning null quietly. What that check does exactly, throwing or something else, still needs a look.